When a new registry subkey is created for an element, its name is the element name plus the count of existing subkeys that start with that name. If that name is already taken, for example after a deletion leaves a gap, the existing subkey is reused and its data overwritten. Each new element needs its own unused subkey.

Right now `subKeyIx` counts the subkeys in `keys` whose names begin with the element name. When `createIfDoesntExist` is set, that count becomes the suffix and is passed straight to `parent.CreateSubKey`. The count is not a reliable free slot. With "Item" and "Item2" present, the count is 2, so the code builds "Item2" again. Any key like "Items" also matches the prefix and inflates the count. `CreateSubKey` opens an existing key instead of failing, so the new element silently writes into another element's key.

I keep the count as the first suffix to try, because that leaves the common no-gap case naming keys exactly as before. I then step the suffix upward until `Array.IndexOf(keys, keyName)` finds no match, guarding against a null `keys`. The lookup is an exact, case-sensitive match, which probably suits names read back from the registry. Because `subKeyIx` is now post-incremented, I still need to check whether it is read anywhere after this block. I also update the comment. A test should create a parent holding "Item" and "Item2", add an element, and confirm that "Item3" is created and "Item2" is left untouched.